The duplicate-pose removal loop over planes.Bodies names its two bodies body1 and body2. That hides the rule the comment above it states: the earlier copy is dropped and the later one kept. The names should make clear which body is removed and which survives, without changing behaviour.

The loop walks each body at index i and looks at every later body at index j. When the whole GlobalMatrix of the two transforms is AlmostEquals, it adds the body at i to needToRemove and breaks. So for each set of equal poses only the last one is left. That matches the comment, but body1 and body2 read as symmetric. A reader could easily think either one might be removed, or try to "fix" it by adding body2.

I'll rename the outer one to body, since it is the one that may be removed, and the inner one to laterBody, since it is the one kept. Other naming ideas, such as keeper or candidate, were no clearer than pointing at position, and the comment already speaks of "earlier" and "later". This is only a rename of local variables. The loop bounds, the comparison, the break and what goes into needToRemove all stay the same. No other code uses these locals. Existing tests on dedup order should still pass without any change.